When a supplier's bank detail has a null IBAN or SWIFT, it is still marked as valid. Only an empty string counts as missing. Also, writing the export file can fail when a supplier has no additional information set. Null values should be treated as missing, and the export should tolerate absent additional information.

Right now the validity check on each bank detail compares IBAN and SWIFT against an empty string only. A null value passes, so `bdl.isValid` becomes true for a record that has no usable bank data, and the existing comment even says so. I'll switch both comparisons to `string.IsNullOrEmpty` so that null and empty are both treated as missing, and reword the comment to match. I'm not going as far as whitespace-only values. That would be a separate policy decision, and whitespace still passes after this change.

In the file writer, `supplier.SupplierAdditionalInformation` goes straight into `LimitStringCharacters`. If it is null, that helper probably throws, or at least misbehaves, depending on how it reads the length. Coalescing to an empty string at the call site keeps the column present and empty. The helper itself needs a look before I decide whether to guard it there instead. A test should check that null IBAN or SWIFT yields `isValid` false, and that an export with null additional information writes a blank final field.